QueryInvoices accepts a filter argument but silently ignores it, so every caller gets the full unfiltered invoice list regardless of what they pass. Callers need the filter to actually reach the API so they get only matching invoices.

Right now QueryInvoices builds a fixed relative endpoint, "/api/v1/Invoices/query", and never looks at the filter parameter. The doc comment even admits the filter isn't used in the request. So anyone passing a filter quietly gets everything back. I'll append the filter as a "filter" query parameter when it is non-null and run it through Uri.EscapeDataString, so spaces, ampersands and quotes in a filter expression can't break the query string. A null filter keeps the bare endpoint. An empty string still adds "?filter=", which is probably harmless, but I'll note it. The doc comment needs updating to match.

While here, the HttpRequestMessage and the HttpResponseMessage are never disposed. I'll wrap both in using declarations. Client disposal stays with the factory. Other callers of QueryInvoices probably need a look, since results change once filters take effect. A test should check the exact request URI for null, plain and special-character filters.